The server list menu is hard to read and fragile. It picks the mode label ("quick play" versus "versus") by comparing a server's game mode against the enum's default value rather than naming the mode. It also loads custom server addresses through a redundant cast. The code should say what it means, so that reordering the game mode enum cannot silently mislabel servers.

In ServerListMenu, the mode column shows quickPlayString when server.gameMode equals default(GameMode), and versus otherwise. That only works because Quickplay happens to be the zero value of the enum. If someone reorders the enum or inserts a member before Quickplay, quickplay servers get labelled versus with no compiler warning. Comparing directly against GameMode.Quickplay states the intent and keeps the same behaviour as long as Quickplay is currently the default. I should confirm that before relying on it. The gameplay state that chooses between ScoreManager and ScoreManager_Versus uses the same default(...) pattern, so I'll change it the same way for consistency.

The explicit (ArrayGameSetting<string>) cast on SettingsController.customServerAddresses before reading CurrentValue looks unnecessary. Dropping it only compiles if the field's declared type already exposes CurrentValue, so I need to check its declaration. A test should check that a quickplay server shows quickPlayString, that a non-quickplay server shows versus, and that the browser still receives both the global server list address and the custom addresses.